Clicking "connect" from a network node's context menu on the map still goes ahead while a node is being added or edited. The tree's own picks already block this. The unsaved node form can get out of step with what the user is acting on. The map menu should warn and stop the same way the tree does.

In the context menu handler for a network node on the map, the code fetches the menu item at index 2 as miLastIndex. It then only checks that the node's NetNodeID and NetNodeType match currentSelectedNetNodeId and currentNetNodeType before it allows connecting. It never looks at isAddingNetNode or isEditingNetNode. So a connect can start while the detail form holds unsaved edits. The tree's picks already refuse this and show the SAVE_NETNODE_REMINDER warning, so the map path is the odd one out.

I'll put the same guard after miLastIndex is fetched, before the ID/type match: if a node is being added or edited, show the reminder as a Warning and return. It goes first because releaseCurrentEntities now resets currentSelectedNetNodeId to 0 elsewhere, and the user needs to be told to save or cancel rather than hit a mismatch. Camera add/edit isn't part of this guard. A test should check that connect is refused, with the warning, both while adding and while editing a node, and that it works once the form is saved or cancelled.